The qualifying rank list test only checks that the player's own club appears in the first row. The list itself, with the other clubs below the club's own row, goes unverified. That means a rendering break in the following rows would go unnoticed. The test should cover a second club showing in the next row.

The test opens the rank board on a PRIVORA player. It clicks through to the qualifying rank list and asserts that row 00's ClubName shows Club. It also asserts that getQualifyRankList is requested once. With only one club in play, row 00 is the only row there is. The list rows after the club's own entry are never built or checked. To exercise them, I set up a second club with AnotherClub(p, Stack.Privora) before clicking, then expect row 01 to show Other. That pins down the ordering: the club's own row first, then the list.

Those rows are PRIVORARankQualifInfo items. A row likely indexes its medal images as Img[rank - 1]. In the engine host setup the Img array size is currently given only for PRIVORAOneOnOneSmallRankItem. I probably need to size Img to 3 for PRIVORARankQualifInfo as well, so a ranked second row doesn't fail on a missing medal slot. The request count should stay at one even with two clubs.